The console command base class in Sollavex.Gemeinsam.Basis.Konsole names almost everything in German: FühreAus, GibAusFehler, GibAusBereit, IstWarteAufBefehlseingabe, UnterBefehle. Two public members are still in English. The flag that marks a top-level command is IsMainCommand, and the method that writes a line to the console is WriteOutput. The mix makes the API harder to read and search, and it looks careless to anyone writing commands against it. Both members should get German names that fit the existing ones. Callers that use them need to follow along, and behaviour should not change.

The Befehl class has a boolean property IsMainCommand and a public WriteOutput(string zeile) method. Both constructors set IsMainCommand to true. WriteOutput checks that BefehlsZeileTextbox and BefehlsListeTextbox are non-null and loaded, then writes the line. Internally it is called from GibAusFehler, which then calls FühreAusFertig, and from both FühreAus overloads to print Meldung. The console host class also depends on both members. It reads BefehlAktiv.IsMainCommand to decide whether to add to the history and echo the command name. It calls WriteOutput in several places: cancellation, plain output, the invalid-command path and the exception handler.

I'm renaming IsMainCommand to IstHauptbefehl, following the Ist… pattern of IstWarteAufBefehlseingabe. I'm renaming WriteOutput to GibAus, which matches GibAusFehler and GibAusBereit. I'm doing a straight rename and not keeping the English names as obsolete forwarders. These members look like they're only used inside this codebase, so a clean break avoids having two names for the same thing. The compiler will flag any caller I miss. Subclasses that read or set IsMainCommand or call WriteOutput directly will break at compile time and need the same edit. I still need to check other command implementations and any XAML or reflection-based use of the property name, because those would not fail at compile time. The constructor assignment lines end up slightly misaligned with their neighbours. That is only cosmetic, but I might realign them.

Behaviour has to stay identical. The body of GibAus and the IstHauptbefehl getter and setter are untouched, and only the identifiers change. A test should pin down three things. A freshly constructed Befehl, from either constructor, reports IstHauptbefehl as true. GibAusFehler still writes the line and then finishes the command. The host still records the history entry and echoes the name only for main commands.